The UI test harness does not keep tests apart. When a test fails partway, its host application is never shut down, so the next test starts against a leftover host. Dialogs the add-in leaves undisposed are finalized later, after their owner is gone, and Mono's finalizer fails on a disposed owner. Code links saved by one test also persist into the next. Every test should start clean whether the one before passed or failed. Tests should also be able to answer dialogs other than message boxes by clicking a named button.

Today `Ui.Run` runs the test body inside a Try. On an exception it records `failure`, then stops the timer. Nothing closes the host unless the body reaches its own `app.Shutdown()`, so a failing assertion leaves the add-in's windows and host alive for the next test. `Session.Start` creates a `Host.HostApplication` but does not remember it anywhere. So `Ui.Run` has no handle to shut it down. I'll add a module-level `Session.Current` that `Start` sets. Tests that build the host themselves, such as the Connect and Profile tests, need to assign it too. In a Finally block, `Ui.Run` then shuts it down unless `IsShutDown` is already true, and clears `Current`. That way tests that close the host on their own still work.

The finalizer problem is different. A form that is shown and never disposed gets finalized at some arbitrary later point. Under Mono that finalizer fails if its owner has already been disposed. Disposing every dialog the add-in creates is the right fix where I can find them, and `frmLogin` gets that treatment on both branches. But I can't be sure every case is covered. So before the shutdown I force `GC.Collect()` and `GC.WaitForPendingFinalizers()` while the owner still exists. That makes any leftovers finalize safely at a known point. It has to come before `Shutdown`, or it doesn't help.

`Session.Reset` clears `CodeTable.bCheck` but not `CodeLink`, so links one test records leak into others. Deleting from `CodeLink` there fixes that. Separately, `AnswerMessage` only targets "MessageBoxForm". Giving it an optional type name, with "MessageBoxForm" as the default, lets the new viewer tests answer other confirmation dialogs by button text without changing existing callers. Tests should pin down a few things. A test that throws must still let the next one start with no host and no stale links. And a test that already called `Shutdown` must not be shut down twice.